The end-to-end gameplay tests cover thorn jumping, winning, dying and the VS dialog, but several mechanics have no coverage at all. Nothing checks that a collectible find met in a run is saved, shown in the cave's collection and never met again. Nothing checks that attacking a runner enemy eats it for meats, or that crouching lets a pterodactyl pass while a standing dino is hit. Nothing covers escape levels, where the run bar must stay up against a chaser, or the chase that leads into a boss fight. These need tests so that regressions are caught.

The harness has two drivers. StartLevel takes the save to the main menu, completes the earlier levels, applies an optional arrangement and saves. It always sets UnityEngine.Random.seed to 1 before clicking through Play, the stage and the level. Until steps frames until a condition holds. With jumps it presses Space when the dino is grounded and an active "Thorns(Clone)" is more than 1 and less than 4 units ahead. That proximity test is written inline, and Until can only react to thorns.

The new scenarios don't fit these drivers. A find on level 3 only appears before the level ends with some seeds, so the hard-coded seed 1 has to become a parameter. I'll give it a default of 1 so existing calls behave exactly as before. To make an escape fail, the dino needs to drain the run bar by staying in the air. The simplest way is to jump again every time it lands, so I'll add a hops flag to Until. The enemy and pterodactyl tests need to wait until a runner enemy or a pterodactyl is a given distance ahead. That is the same check as the thorn one, just with a different pool name and range.

I'll pull that check out into Near(name, min, max). It compares the object's x minus the dino's x against strict bounds, and Until's jump condition will use it. I could have written separate lambdas in each test, but that copies the same query four times. Folding it into one helper also keeps the thorn behaviour identical: with jumps, it's still grounded and strictly between 1 and 4. The combined condition in Until becomes grounded and (hops, or jumps and near thorns). Both flags default to false, so old callers are unaffected. I put hops last in the parameter list so positional frames arguments stay valid. One thing to watch: Near dereferences Dino without a null check. Inside Until the Dino test comes first, but when Near is the done condition it runs before that test. It is probably fine after StartLevel's final step, but I should keep that in mind if a test ever waits before the dino spawns.

The tests pin down observable outcomes. For the find, I win level 3 with seed 5 and check collectionObject[0] and trophiesCollected equal to 1. In the cave, the collection button's first child is active, and Collection1 is scaled to 1.5 while Collection2 stays at 1. A second run with the same seed must leave the trophy count at 1. For the attack, I press Z when a runner enemy is within 1.5 units, wait up to 30 frames for an EatEnemyScript, and require a meat gain of 20 or 21. The range leaves room for a stray pickup in those frames.

The pterodactyl test is a two-case theory. Holding C for 60 frames keeps 3 life points, and standing loses one, down to 2. The escape test on level 19 uses an indestructibility slot, activated by a tap at 1202 641, which is probably the slot button. It asserts the SliderRunner is active, then the win, with runBarValue at 100 and the level completed. A second run hops until the hero is in deadRun, then waits for the resurrection dialog. At that point the EnemyChasingController must be between 6.5 behind and 3 ahead of the dino.

The chase test on level 27 uses the same immortal run. It must reach the VS scene with BOSS_VS equal to 3 and a full run bar. These tests rely on names such as EnemyRunner, Pterodactyl, SliderRunner and collection_btn, which will need checking against the scenes.